Many locals in the data manager class have vague or misleading names: `tempObject`, `temp`, `tempBlock`, `flag`, `isCheck`, `s`, `pi` and `tage`. Some are worse than vague. A TextAsset is called `jsonString`, a count of moves remaining is called `moveCount`, and the `OnApplicationPause` parameter is called `focusStatus`. These names make the sound, save/load, bonus and coin code harder to read and easy to misread. I want each local renamed to say what it holds. Behaviour, saved data and the Unity message signatures must stay exactly as they are.

The class works, but its locals are mostly placeholders. The worst are the ones that point the wrong way. In Awake, `jsonString` holds a TextAsset rather than a string, and LoadStageData has a real `jsonString` string sitting next to its asset. In the bonus routine, `moveCount` is the limit minus `currentSimulator.moveCount`, so the local and the field it is computed from share a name but mean different things. `OnApplicationPause` receives a pause flag named `focusStatus`, right below `OnApplicationFocus`. Even the comment there has to explain that a true value means the app is going to the background. The rest are generic: `temp`, `tempBlock`, `tempList`, `maxCnt`, `randNum`, `sfxNum`, `flag`, `isCheck`, `s`, `pi`, `tage`. Readers have to rebuild their meaning from context.

I am choosing names from how each value is used:
- The AudioSource in the volume loop becomes `beatSource`.
- The per-frame SFX tally becomes `playedCount`, because it counts plays per SFX value.
- The moves remaining become `movesLeft`.
- The Panel_Script fetched inside the MoveToLight callback becomes `panelScript`.
- The copy of the panel list drained at random becomes `remainingPanels`, with `panelCount` and `randIndex`.
- In the first save builder, the SimCell becomes `cell`, and in both save builders the PANEL_DATA becomes `panelData`.
- The LoadDataCheck result becomes `hasSaveData`.
- The stage resource becomes `stageTextAsset`.
- The classic tutorial result becomes `tutorialShown`.
- The pooled score popup becomes `scoreObject`.
- The captured loop index becomes `coinIndex`.
- The coin transform becomes `coinTransform`.

I am not restructuring anything alongside the renames. The list-draining loop uses `i--` after `RemoveAt`, and `GetComponent<Coin_Fly>()` is called twice. Both are tempting to tidy, but changing them would mix a behaviour change into what should be an obviously neutral edit. The comments already describe the draining loop, so I leave it as it is.

Collisions need care. C# rejects a lambda local whose name matches a local in an enclosing scope. So `panelScript` must not already exist in the bonus method, and I should confirm that; the callback already uses `panel` from the outer loop. Naming the saved SimCell `cell` is fine because the other `cell` is a foreach variable in a different method. In the coin loop, the copy into `coinIndex` has to stay a fresh per-iteration local, because the delayed lambda captures it. Only the name changes, not the copy. Renaming the `OnApplicationPause` parameter does not affect how Unity calls it, since the message is matched by method name and parameter type.

Nothing outside the method bodies changes. No field, serialized PANEL_DATA member, resource path or PlayerPrefs key changes. The "ClassicPlayTime" key, the `stage/Normal/` and `stage/Normal_B/` paths, the 48-slot array, the 1024 and 256 thresholds, and the `SoundManagerParent.childCount - 1` bound all stay as written. Every edit is local to a method, so no other file should need updating. I should still search the project for any reflection or SendMessage use of these names, though locals are not reachable that way.

A test can only pin down that behaviour is identical, and compiling cleanly is the first check. After that I would check these behaviours:
- A classic game saved on pause and reloaded gives the same panels.
- LoadDataCheck still returns false for a missing or corrupt file.
- A cannotDuplicate SFX queued several times in one frame plays once, while other SFX play once per request.
- Leftover moves still upgrade random panels below 1024 and count down the move display.
- Only the first coin in a batch refreshes the balance.